Running an AsyncRelayCommand from the UI, such as through a button binding, freezes the interface until the async work finishes. It can also deadlock when the work resumes on the UI thread. When it does fail, the error arrives wrapped in an AggregateException. Executing the command should keep the UI responsive and report errors directly.

Today `Execute(object parameter)` calls `ExecuteAsync(parameter).Wait()`. That blocks the calling thread, usually the dispatcher, until the task ends. If the awaited work inside `ExecuteAsync` needs to resume on that same synchronization context, it can never get there, so this is a classic sync-over-async deadlock. Even without a deadlock, the UI stalls, and any fault comes out as an AggregateException rather than the real exception.

`ICommand.Execute` has to return void, so I can't return the task. Making the method `async void` and awaiting `ExecuteAsync` is the normal way around that. The method now returns at the first await, and a fault is rethrown unwrapped on the captured context, where the app's unhandled-exception handling sees it. Callers can no longer assume the work is done when `Execute` returns. Any callers or tests that rely on that should call `ExecuteAsync` directly, and they still need a look. A test should check that `Execute` returns before the task completes, and that it doesn't hang when the work resumes on a single-threaded context.